In the single-player scene, aiming at a consumable and using it does nothing. SPHealthScript still looks for the shared Consumable component. Single-player pickups carry the SP-prefixed component instead, so no health is added and the item stays in the world. Picking up consumables should restore health again, play the pickup sound, and remove the item.

Today SPHealthScript casts a 7-unit ray that ignores triggers. It then checks that the hit collider is tagged "Consumable" and has a Consumable component. If both hold, it reads health, calls PlayAudioClip, calls AddHealth, and destroys the object. The single-player scripts are being split out under an SP prefix. SPDemonAI now asks for SPBreakableDoor instead of BreakableDoor, in the same way. So single-player consumables probably carry SPConsumable, and the GetComponent check fails silently. The whole branch is skipped.

The fix is to point all three lookups at SPConsumable, keeping the tag check and the rest of the flow unchanged. I should confirm that SPConsumable exposes health and PlayAudioClip the same way. I should also confirm that the single-player prefabs actually carry it rather than the old Consumable. A test should check that looking at an SP consumable and using it raises health by its value and destroys the object.